The posting screen for pending cheques (tmchlan) and the accounts' cash-flow forecast have no regression tests. Nothing checks that a receivable or payable ticked in the "Bx. MREC F4" or "Bx. MPAG F3" include windows becomes a posting line with the right sequence, transaction, client or supplier, name and open value. Nothing checks that a supplier line typed on the grid picks up its bill or is refused, or how psafluxofinccz spreads day balances across its columns. These flows move money between accounts, so each needs a test that fails if it breaks.

The test class already drives GeneXus panels through the Screen harness. It opens a context, logs a user in, runs a program and hands each window that appears to a callback, and it has helpers such as Account, Sql, Row and Login. Nothing yet covers tmchlan, its two include windows (wmchlanincluititmrec and wmchlanincluititmpag) or the forecast procedure. I want four tests that state the expected behaviour as rows in CGlanH and cccon, so that a later regression shows up as a changed string from Row.

Three of the tests need the same fixture: a pending posting 237/12345/10 on site 1 with its cash box, supplier 55 "AUTO PECAS", cost centre and department 1/1, and transactions 210 (which pays bills) and 110. I put this in a Posting helper that builds on Account. The posting's dates use DateTime.Today because the receivables window lists only CP bills due up to today. Tmchlan logs in user 5 and calls tmchlan.execute with bank, account, posting number and today's date, since every test starts from that same entry point.

For the receivable test I add client 77 and an open CP bill 4711 whose open value is 280 out of 300. In the main window I first check that the beneficiary shows "JOAO", which proves the posting loaded. Then I press bttButtonelement2 and tick the row in the include window. The expected first line is sequence 700, transaction 110, with the client's name and 280 as both value and amount paid. The payable test works the same way through bttButtonelement1. It also inserts a second bill whose open value is 0 and asserts that the grid has exactly one item. The expected line is sequence 500, transaction 210, and carries cost centre and department 1/1.

Ticking is the awkward part. The grid rows are of a generated type, and the row exposes setVopcao01. To avoid coupling to each panel's row class, Tick takes the first element of subGridelement1 through GXSubfileBase.elements and calls setVopcao01 by reflection with a short 1. Both include windows probably share that member name, so one helper covers both. If a window names it differently, the reflection call will fail loudly rather than pass by mistake.

The typed-line test goes through the real editing path. For each cell it sets DataGridView.CurrentCell, calls BeginEdit, writes the text and calls EndEdit, on the last (new) row of subSfl_1. It fills sequence, supplier, document, series, a value column and transaction 210, then presses enter twice. I run it once with bill 9999, which the supplier does not have and which must give "Titulo/Série Não Cadastrado para este Fornecedor !!!" in s.Messages. I run it again with 4712, where the line must take the bill's name, its 450 open value and the cost centre and department. Running the refused case first also checks that the refusal leaves no stray CGlanH row behind, because Row reads a single row afterwards.

For the forecast I seed ccsal balances on days 1, 5, 6 and 20 of March and 1 May 2024, and set stale values in ccxCs1, ccxL30 and rdoc.rdocXvrlan. I call psafluxofinccz for 05/03/2024 directly. The first column should be 150 (the balances up to the day), the next day's column 20, and the "20" column 7. The last column should be 3. ccxL3, ccxL30 and ccxCs1 should be zero, as should the document total. Together these pin down the window boundaries and the reset of carried-over columns.